The unplayable tutorial condition names the tournament game type by the bare name `Tournament`, which probably no longer resolves to a single type in the project. The check should refer unambiguously to the `gs` tournament type so the project builds and the condition keeps working.

Today `TutorialCondition_Unplayable` reads `Singleton<RoomManager>.Instance.CurTournament` and, when it is not null, returns true if `m_eGameType` is `Tournament.GAME_TYPE.STROKE` or `Tournament.GAME_TYPE.MATCH`. The comment says it fails when there is no current tournament. The bare `Tournament` name is the weak point. Other code in the project probably introduces or imports another `Tournament`, which makes the short name ambiguous or ties it to the wrong type. The same comparisons in the result board, reward screen and network code have the same problem.

I will fully qualify the references as `gs.Tournament.GAME_TYPE` and leave the logic alone. The other option is adding a `using gs;` or an alias at the top of the file. That could bring back the clash, and it would differ from the neighbouring files, which use the explicit form. The same STROKE and MATCH values are compared, so behaviour should not change. Tests should confirm the condition passes for STROKE and MATCH, fails for other game types, and fails when `CurTournament` is null.